When I select a few lines in the Lua editor and press F5, only the selection runs. If it fails, the error must point at the failing line's number in the whole file and jump there, not use its number within the selection. A test should guard this.

Running a selection executes a chunk that begins partway through the file. The Lua error's line number is therefore relative to that chunk. It has to be shifted by the selection's starting line before it is reported and before the caret is moved. This offset is easy to lose, for example by using the chunk line directly or shifting it by one too many. I still need to check how the run and error-display path computes the line today. Whatever it does, a regression test should pin the behaviour end to end, not just a helper.

The test opens a four-line buffer whose last line calls error('boom'). It selects from the start of line index 2 to the end of the text and calls run_Click. It then sleeps briefly so the asynchronous run can report back. The chunk fails on its own line 2, which is file line 4. So the test checks two things. The shown messages must contain "第 4 行执行异常". The selection's starting line Number must be 3, because Scintilla counts lines from zero while the message counts from one.